The text input prompt dialog's Submit button does not track what the user types. The view model reads the entered text through a string-keyed lookup on a result object, has no typed, bindable property for the entry field, and never tells the view when submission becomes possible. So the button state can go stale as the user types or as the text starts or stops matching the pattern. I want the entry text bound directly, the button enabled or disabled as the text changes, and the dialog closing with a proper typed result. The view model should also be constructible in a unit test.

Today every place that needs the entered text goes through Result.Value<string>("SubmittedText"): the submit command, CanSubmit, and both checks in IsPatternMatch. It is unclear what that Result object is or when it gets filled. Nothing the entry field binds to raises a change notification, so CanSubmit is computed once and never re-read. That is why the button does not follow the text. I will add a plain SubmittedText property backed by _submittedText, for the entry field to bind to. Its setter raises RaisePropertyChanged(nameof(CanSubmit)), so the view re-checks submission on every keystroke. I will point all the existing reads at that property instead of the string key, rather than keep the lookup and try to notify around it.

Closing needs a typed result too. I will give the view model its own InternalCloseAsync(string) that calls NavigationService.Close with a TextInputPromptResult, cast to ITextInputPromptResult so the right result type is used. A non-null text means TextInputCloseOrigin.Submit and null means CancelOrDismiss. So an empty string submitted under AllowsEmptyField still counts as a submit. I still need to check that the cancel path passes null to get the dismiss origin. The view model also needs a constructor that takes ICommandBuilderFactory and hands it to the base. The test passes null, so I need to confirm the base does not use the factory during construction.

Null text needs care because Regex.IsMatch throws on null. In CanSubmit, when AllowsEmptyField is false and nothing has been typed, the left side is false and the && short-circuits, so IsPatternMatch is never evaluated. When AllowsEmptyField is true, IsPatternMatch returns true early for null or empty text before it reaches the regex. So a freshly prepared prompt should be safe in both modes. Empty text still passes when AllowsEmptyField is set, even if a Pattern is given, and the existing comment says that is intended.

A test should build the view model with a null factory and call Prepare with a TextInputPromptParameter that has a digits-only pattern. It should then check three states. With no text, CanSubmit is false. With non-matching text such as "12a", it is still false. With "123", it becomes true. After Prepare again with allowsEmptyField set, setting the text to an empty string should let CanSubmit be true.